The Crook boss still refers to a difficulty enum and a grape type that don't match the project's current names. It needs to use the game's actual difficulty setting and beam types. That way the file compiles again, the reduced-health start still applies on Normal, and beam absorption still works.

Right now Crook.Start compares the current difficulty against PidGame.Difficulty.EASY to set _health to 9 and _healtMod to 4. OnGrapeCollide absorbs grapes whose type is SmallBlob or BurstBeam. Both names look out of step with the rest of the code. Other classes check GameManager.Difficulty and compare against GravityGrape.Type.NormalBeam and BurstBeam. Gourmand's absorb check, for example, is being moved to NormalBeam plus BurstBeam. So I'll switch Crook to GameManager.Difficulty.Normal and to NormalBeam, matching Brice and Gourmand rather than keeping a separate mapping.

The doc comment on Start says "easy". It has to say Normal, so the explanation that (9+4)/4 follows the 12-health anger curve stays accurate. A test should check two things. First, Crook starts at 9 health only on Normal and keeps its default elsewhere. Second, NormalBeam and BurstBeam grapes are removed over time and return true, while other grape types return false. I still need to check that no other difficulty was meant to get the reduced health.